Screen code and background code each carry their own copy of the routines that save and read string settings in the "NEUSP" shared preferences file. The two copies can drift apart, so a setting written by one part of the app could be stored or read differently by another. Settings access should have one shared implementation, and screens and alarm loading should keep working exactly as before.

Today utilitys has its own Vsaveset, which takes a lock and writes a string to the "NEUSP" preferences opened with FileCreationMode.MultiProcess. It also has its own Vretrieveset, which returns null for a key that was never saved. The alarm-settings loader in the same class depends on that null, turning a missing text or number into "". BW0utilitys probably already does the same NEUSP work for the background side, so I will make utilitys derive from it. I will drop the local copies and the Android.App and Android.Content usings that only they needed. Callers still use the same method names through utilitys, so screen code should not need to change.

Before I rely on the base class, I need to check a few things about its methods. They must be public and have the same async signatures. They must use the same file name and MultiProcess mode, serialize writes, and return null, not "", for missing keys. If not, the alarm loader's handling of missing values changes quietly. BW0utilitys must also not be sealed. A test should write a value through utilitys and read it back, and should confirm that an unknown key returns null.